The generated square area boundaries land at the wrong vertical position. Their Y coordinates ignore the layout's start point, so the squares sit near the origin instead of in the row they belong to. Each square should be placed relative to the chosen start point.

Inside the loop over missing room instances, `rowPos` is computed as `col * nextColStart`. That value feeds two things. One is the offset added to `fRow.StartingPoint`, which gives `startingPointForRow`. The other is the Y coordinate of the boundary lines, beginning with `l1`. The lines are built from raw coordinates, so their Y needs to be absolute. Because `startPoint.Y` is missing, every square is drawn as if the layout began at Y zero. The X side uses `nextRowStart`, which is probably already absolute, but I still need to check that.

I will add `startPoint.Y` to `rowPos` only. `startingPointForRow` keeps the bare `col * nextColStart` offset, because `fRow.StartingPoint` is presumably already placed in the layout, and adding `startPoint.Y` there too would double-count it. When `startPoint.Y` is zero, the output is the same as today. A test should use a nonzero `startPoint.Y` and check two things: that the line Y values equal `startPoint.Y + col * nextColStart`, and that `startingPointForRow` is unchanged.